The cache-refresh class in the Mouse project is hard to read. Its SQL strings are called Str1 through Str6, so a reader has to look at each query to learn what it fetches. The BackgroundWorker field is named mThreadStatus although it is the worker that runs the refresh. The event field behind the cache-updated event is called cn. The task is to give these clear, descriptive names so the refresh logic can be followed at a glance. Behaviour must not change. This belongs with a wider cleanup of misleading names across the UI code.

The refresh routine builds six SQL strings up front: a session query filtered by quest_bmf_capture.ACTIVE_TRACE_PASSED, a count of traced sessions, a count of all sessions, a read of QUEST_BMF_CAPTURE_PROJECT, a select from QUEST_BMF_CAPTURE_ERRORS and a delete from it. On a cluster, the first three have V$SESSION replaced with GV$SESSION. It then runs the queries step by step on a BackgroundWorker. Before almost every step it checks mConnection.Hiding and CancellationPending. At the end a finally block raises the cache-updated event through the field cn and clears Updating.

Nothing here is broken. The problem is the names. Str1..Str6 say nothing, so the cluster rewrite and the ExecuteQuery, ExecuteScalar, ExecuteReader and ExecuteNonQuery calls are hard to check against the right query. mThreadStatus suggests a status flag, but it is the BackgroundWorker that StartUpdateCache runs on and that ReleaseResources cancels. cn backs the public event but reads like a stray variable. I'll name the strings after what each query does: sessionsSql, traceCountSql, allCountSql, projectSql, errorsSql and deleteErrorsSql. The worker becomes mWorker and the event field becomes mCacheUpdated.

I'm keeping this a pure rename. The code also invites bigger cleanups, such as turning the strings into constants, pulling the repeated Hiding/CancellationPending test into a helper, or flattening the nested ifs. I'm leaving those alone. The strings are passed by ref and the cluster branch rewrites some of them, so they cannot simply be const. A helper would change the shape of every early return. Keeping the control flow exactly as it is lets this be checked by eye. That includes the odd return inside the block that sets WasInitiallyUpdated, which fires when the worker is not hiding and not cancelled. That block is outside this task, so I'm not touching it.

Some edge cases need care. The variables are local and passed by ref, so the cluster replacement must reassign the renamed local that is later passed to the matching Execute call; if I miss one, the non-cluster V$SESSION text would be used. Every CancellationPending check has to move to mWorker, including those inside the reader loops that close rdr and return early. The event accessors are marked MethodImplOptions.Synchronized and must keep adding to and removing from the same field that the finally block tests for null and invokes. Otherwise subscribers would silently stop getting notifications.

All the renamed members are private or local, so outside callers should not be affected, though a quick project-wide search for mThreadStatus and cn is worth doing in case reflection or a partial class uses them. Alongside this I'm fixing naming in other places. In the schedule grid, erManuallyStopCaptureAfterExport becomes erManuallyStartCaptureAfterExport, matching its caption and the checkbox it mirrors, and erDropPackageAtCompetition becomes erDropPackageAtCompletion. Those rows must be renamed in the designer, in the Rows collection and where the summary values are set. The status control's lblHint0 and lblInfo* labels become lblStateInfo, lblStatus, lblCaptureStart and lblRemaining. The visible caption "Drop Package at Competition" keeps its wording here.

There is no new behaviour for tests to cover. What a test should confirm is that behaviour holds. With a cluster connection, the session and count queries should still go out with GV$SESSION. ReleaseResources should still cancel the running worker so the refresh stops early. A handler subscribed to the cache-updated event should still be called once per refresh, even when the refresh returns early or throws. Compiling the solution is the main check that no reference was missed.